In the Coastal kitchen, the tutorial for a soup level can send the player to the wrong pot. The crab soup's pot is already open when the prawn soup is introduced, so the pointer can land on it. A Coastal dish ordered with a topping also never points to where the topping is taken. The tutorial should lead to the pot of the soup the customer wants and show the topping's spot, so new players are not misled.

The search for the station to highlight walks kitchenController.processingStations. It returns the first one whose processID matches and whose station is enabled. Each soup pot is a meSoup with its own drinkID, but the pots share a process. Once two pots are open, the first match wins, whether or not it makes the soup the tutorial customer ordered. I am adding a check that skips a meSoup whose drinkID differs from the GetDrinkID() of the customer at tutorialLocation's seat. Other stations still match on process alone.

Separately, when the order's coastal_AddOn is above zero, the tutorial should also point at the kitchen controller's specialRawItemSpace entry for that topping (index coastal_AddOn − 1: salad at 0, rice at 1). That entry goes in before the serve objects. The cast to meCoastalKitchenController assumes the add-on only appears in that kitchen, which probably holds but is worth a look.

The prawn soup's raw item must also be on a plate even though no dish names it, so LevelConfigure needs to unlock the soups' raw items. A test for level 5, played with the crab pot already open, should pin down the tutorial's object sequence: the plate, the prawn pot, then the table twice.